Under Mono, the pagers grid shows empty or broken cells in the Place, Pult, User, G and N combo columns when the view first loads, even though the rows are there. The grid should show each linked row's name and the G/N values from the start, matching Windows.

Right now PagersView_Load fills the Pagers table and sets dataGridView1.DataSource to dsData1.Pagers first. Only after that does it give the combo columns their setup: PlaceCol gets dsData1.Places with DisplayMember "Name", and the other columns, including GCol and NCol, get their lists and display style. On Windows this order works. Mono probably hands a combo column's DataSource and item list only to cells created after the assignment. Binding first creates the cells while the columns are still empty, so those cells never get the lists and cannot map the stored ID to a Name.

I could push the lists into existing cells or rebind after the setup. The simpler fix is to bind the grid last, after every column is configured, with a comment saying why. Nothing else in the method needs to move. A test should open the pagers view on a database holding a pager linked to a place, pult and user, and check that the cells show the names and the G/N numbers.